The scanner page can get stuck. After the app configuration loads a language, scanning stays paused. When the configuration request throws, the user sees no message and has no way to retry. When the scan code endpoint or client credentials are missing, the progress indicator stays on screen and scanning never resumes. When a scan submission throws, it fails silently and scanning stays paused.

Separately, the scan location is sent as "1,5,2,5" on devices whose locale uses a decimal comma, so the server cannot parse it.

Every path should leave the page usable, and the location should always be sent as "latitude,longitude" with dot decimals.

In GetAppConfigurations, the page pauses scanning before it shows the progress indicator. This stops a scan from starting mid-request. The comment there promises that every failure path resumes scanning. The success path does not keep that promise. When selectedLanguages is non-empty, it calls LoadLanguageBasedContent and stores the list, but it never calls ResumeScanning. The camera stays frozen even though everything worked. I will call ResumeScanning right after the content loads. When the user is sent off to choose a language instead, scanning resumes once this page appears again, and I will update the comment to say so.

The catch block in GetAppConfigurations hides the progress indicator, clears IsBusy and falls back to IsLTR = true, but then does nothing else. A missing response already offers a retry alert built from NO_LANGUAGES_ALERT_DEFAULT and NO_LANGUAGES_ALERT_OK. I will reuse that same alert and call GetAppConfigurations again when it returns false. I am passing null as the accept text, so the only button is the cancel one and it returns false, which makes the dialog effectively a retry prompt. I prefer this to inventing a new message because the user faces the same situation either way. The language selection and terms and conditions view models need the same treatment in their catch blocks. The retry recurses, but each round waits on the user tapping the button, so it cannot spin on its own.

In the scan submission, the check for ScanCodeEndPoint, ScanCodeClientId and ScanCodeClientSecret only shows the contact-admin alert. By then the progress indicator is already up and scanning is paused. So I will hide the progress first, then show the alert, then resume scanning.

The outer catch in that flow only records the exception in Configuration.IssuePath and hides the progress. I will add a NO_SCAN_CODE_VAL alert on scannerView and then call scannerView.ResumeScanning. The exception is still appended to IssuePath before anything else runs, so the diagnostics are unchanged.

The location bug comes from calling Latitude.ToString() and Longitude.ToString() with the current culture. Under a comma-decimal locale, the separator between the two numbers becomes ambiguous. Formatting both with CultureInfo.InvariantCulture fixes this here and in the scan view model, which builds the same string.

Tests should cover the following:
- With a comma-decimal culture such as fr-FR set as current, formatting 1.5 and 2.5 must produce exactly "1.5,2.5".
- A successful language load must leave scanning resumed.
- A missing credential must hide the progress indicator and resume scanning.
- A thrown configuration request must show the retry alert, and the retry button must trigger another request.